Picking up an insta-kill bonus while one is already running should restart the full 30 seconds, not leave the first timer to end it early. Shot feedback should also attach a fresh copy of the blood effect to the hit box rather than the shared original object. The job tests need to describe both behaviours so they hold from now on.

Today the insta-kill test only checks two pickups spaced apart: each one gives 999999 damage for just under 30 seconds, then the gun drops back to 25. Nothing checks a pickup made while the bonus is still active. I suspect the first pickup's timer probably still fires at its own 30 seconds and resets damage, cutting the second bonus short. I want the rule to be that the newest pickup sets the end time. The test should keep the single pickup check, then pick up, wait 20, and pick up again. At 29.6 seconds after the second pickup, damage must still be 999999. After a further 0.6 seconds it must be 25. Measuring from the second pickup is what separates a restart from a timer that keeps running from the first pickup.

The blood check asserts that the first child of "HB Head" is named "Blood". That name fits the original object being reparented. With a per-hit copy, Unity names the object "Blood(Clone)", so the assertion changes to that. The game code still needs a look to confirm that each hit now spawns its own copy and that old copies get cleaned up.